Loading a custom skin texture leaks resources. If decoding the image throws, the file stream stays open and the file stays locked. A texture rejected for being over 2048 on a side is never released. Both should be cleaned up on every path so repeated loads don't accumulate handles or GPU memory.

Right now the loader opens the file with File.OpenRead, passes the stream to Texture2D.FromStream, then calls Close by hand. If FromStream throws on a corrupt or unsupported image, execution jumps to the surrounding catch and the stream is never closed. The handle then lingers until finalization, and that can keep the file locked. Separately, when Width or Height exceeds 2048, the method logs the message and returns null, but the decoded Texture2D is simply dropped without being disposed. I'll wrap the stream in a using block, declaring the texture outside it so it is still available afterward. I'll also dispose the texture in the oversize branch before returning null.

The same open-read-close pattern and the same undisposed rejections probably appear in the other texture and XML loaders. They need the same treatment. A test should load an invalid image file and then confirm the file can be opened for write or deleted. Another should load a 4096-wide image and confirm it returns null.